In PMSceneInteractiveIconButton, the push-status checks copy pushStatus into a throwaway local named tmp before comparing it. This makes the handlers harder to read. They should compare the field directly, with behaviour unchanged, so the button logic is easier to follow and maintain.

Both handlers first check that the button is initialized and the icon is enabled. Each then copies pushStatus into a local tmp and compares that local against a PushStatus value. The first handler compares it to ButtonPushed. The second compares it to ButtonPushedOverIcon and then sets pushStatus to ButtonPushed. The local adds nothing. It is read once, straight after the copy, and nothing can change the field in between on Unity's main thread. The second handler's write to pushStatus comes after the comparison, so reading the field directly gives the same result. I'll drop the temporary and compare the field inline.

I'm not renaming anything or changing the guard conditions, and the IsDuringAnimation checks stay as they are. Other places in the file or project may use the same pattern, and those probably deserve the same cleanup. I'd check them.

A test should confirm three things. A ButtonPushed status still reaches the animation check. ButtonPushedOverIcon still moves to ButtonPushed. Any other status does nothing.